In the certificate rollover step, the local variables for the tool's folder and executable have generic "GarvaTecIdentity" names. They don't match the setting they come from, GarvaTecIdentityCertificateRolloverPath, so a reader can mistake them for some other identity tool. There is also a stray double semicolon after one warning call. Clean up the naming and the typo without changing any behaviour.

The step builds a folder path by combining the current directory with toolsCollection.UpdaterSettings.GarvaTecIdentityCertificateRolloverPath. It warns and returns (true, null) when that folder doesn't exist. Otherwise it takes the first "*.exe" in the folder, warns again if there is none, and passes the executable to ProcessStartInfo.FileName. The locals holding the folder and the executable are garvaTecIdentityPath and garvaTecIdentity. Those names don't say that this is the certificate rollover tool, which is confusing next to the setting name and the warning text. The first Feedback call also ends with ";;", a harmless empty statement that looks like a typo.

I'll rename the two locals to garvaTecIdentityCertificateRolloverPath and garvaTecIdentityCertificateRollover, matching the settings property. That keeps the path-to-executable relationship readable. I'll rename everywhere they're used: the Directory.Exists check, the GetFiles call, the null check and the FileName assignment. I'll also drop the extra semicolon. The warning messages, the return values and the process setup stay as they are. The renames are local to this method, so nothing else in the project should need to change, though any later use of the old names further down the method still needs a look. The compiler will catch any I miss. No new test is needed beyond the existing coverage of the missing-folder and missing-executable warnings, which should behave the same.